Nothing in the game reacts when a single quest task is finished; only whole-quest completion can be heard. A purchase that falls short of premium currency also tells the player nothing. Both moments need a notification that other systems can listen to, so the UI can respond.

SVEngineNotifications is the static hub that game code raises engine-wide events on. Each event is a static Action paired with a Raise method that null-checks before invoking, like EntitySell. It has nothing for a finished quest task. SVQuestManager only records task keys in _doneTasks, so nobody can hear about a task until the whole quest completes. In the same way, a shortfall of premium currency has no event, so nothing can open a dialog for it.

I add QuestTaskCompleteEvent taking the quest and task, and NeedMorePremiumCurrency taking the item name and source. Both follow the existing pattern rather than per-manager events, so listeners like DialogManager subscribe in one place. SVQuestManager raises the task event right after adding the key, inside the not-yet-done check, so it fires once per task. DialogManager subscribes in Awake, unsubscribes in OnDestroy, and opens OutOfCurrencyDialog. The spots where purchases detect a shortfall probably still need a look so they raise the currency event. A test should pin down that each task fires exactly once, and that raising either event with no subscribers does not throw.